In the AuthenticationMappingMapper form, the "添加" (add) and "删除" (delete) buttons run each other's actions. Clicking add does what delete should, and clicking delete does what add should. Each button should perform the action its label names, so users don't change the wrong entries.

In the designer setup, m_PrinterExpression carries the text "添加" (add), and its Click is wired to FlushExpression. _DefinitionExpression carries "删除" (delete), and its Click is wired to FindExpression. By the labels, the handlers are crossed. I am probably inferring from how the handlers behave that FindExpression is the add routine and FlushExpression the removal routine. Before swapping, I still need to read both bodies to confirm that. The obvious other fix is to swap the Text values or rename the handlers. But the labels are what users see, and renaming would touch more code, so the smallest correct change is to swap only the two Click subscriptions.

Nothing else in this file needs to change. TabIndex, text and the other properties stay as they are. I should check that neither handler is subscribed somewhere else, so nothing ends up double-wired. A test, or at least a manual check, should confirm that clicking "添加" adds an entry to the list and clicking "删除" removes the selected one. It should also cover delete when nothing is selected.